Push notifications that arrive while the Torraria Android app is in the background or closed fail to show and can crash, because no activity is in the foreground. Notifications should appear reliably whatever state the app is in, since that is when users most need them.

SendNotification builds both the Intent that opens MainActivity and the NotificationCompat.Builder from CrossCurrentActivity.Current.Activity. That value is only set while an activity is alive and in front. When a message arrives with the app in the background or killed, it is probably null, so the Intent constructor or the builder throws and no notification is posted. Neither the intent nor the builder needs an activity context; they only need some valid Context to resolve the component and the resources.

So I use Application.Context in both spots, which exists for as long as the process does, including when a push wakes it. The ClearTop flag and the "Torraria" channel id stay as they are. Starting an activity from a non-activity context may also need a new-task flag, but it fires through a PendingIntent, so that still needs a look. A test should deliver a message while no activity is running and check that the notification appears and opens MainActivity.